The brand, goods-year and goods-series dropdowns read from shared static lists. Whether they get a leading empty or "<全部>" row depends on whichever call happened to refresh the cache last. A later caller asking for a different addEmpty gets the wrong list until the cache expires.

Failures are also handled badly. A failed fetch is silently swallowed and the cache is still marked fresh. If no list has ever loaded, the code goes on to touch a null list.

Each call should get the empty-row behaviour it asked for. A failed refresh should leave the previous list in use, or report the error when there is nothing to fall back on.

Today each Fill*Combox method refetches its static list only when the list is null or when TotalSeconds since the last refresh exceeds cacheLife. It inserts the empty row only during that refetch, based on the addEmpty passed by whoever triggered it. The result stays in the shared list. A form asking for no empty row can therefore see "<全部>" or a blank year or series, and a form asking for one can miss it, for up to the cache lifetime. The code's own comment admits this: the row appears for later calls whatever they pass.

The catch blocks are a second problem. They are empty, and the insert and the FreshTime update sit after the try. If BrandProxy.Select or the year or series fetch throws, we still call InsertEmpty on the old list. That can add a second empty row to a list that already has one, or hit a null list if nothing was ever loaded. We also stamp the time as fresh, so the failure sticks for the whole cache life.

The code suggests a few alternatives. I could keep one unmodified cached list and add the empty row when populating items. But the population code binds to the typed list through the ComboBoxItemHandler fields, and I'd rather not rework that here. Two caches per list would double the state. I'll go with something simpler: remember whether the cached list contains the empty row (brandHasEmpty, goodsYearHasEmpty, goodsSeriesHasEmpty) and refetch whenever the caller's addEmpty differs. Screens that alternate between true and false will refetch more often. That cost is acceptable and far better than showing wrong data.

Inside the try I'll do the fetch, the blank stripping for year and series, the empty-row insertion, the flag assignment and the FreshTime stamp, in that order. Then nothing is marked fresh or flagged unless the whole rebuild succeeded. The empty row still goes in after blank entries are stripped, so it stays the only blank year or series. On failure, the catch keeps the previous list if one exists. That list may carry the wrong empty-row state, but it is consistent with its flag, so the next call retries. If the list is still null, the catch rethrows so the caller sees the real error instead of a later null dereference.

One edge case needs a close look. The year and series paths probably build the list into the static field before stripping, so a throw midway could leave a partially built list assigned. The same applies if the throw comes after the fetch but before the flag is set. I should check how goodsYearList and goodsSeriesList are assigned in the lines I'm not changing. The flag and time initialise to false and Global.Now. The null check still forces the first load, so the initial values don't matter. No other file needs to change, since the public signatures stay the same.

Tests should cover three cases for each of the three lists. First, call with addEmpty true and then false within cacheLife: the second combo has no empty row, and the reverse order gets one. Second, make the proxy throw after a successful load: the old items stay, no duplicate empty row appears, and the next call retries because the fresh time was not updated. Third, make it throw on the very first load: the exception propagates.